The object factory can hang the game when few spawners are free. Picking a spawner keeps retrying until it finds one that is both free and different from the last one used. If the only free spawner is the previous pick, or none is free at all, spawning never finishes. Spawning should either place the object or decline cleanly.

Today Spawn1Object checks only _CurrentObjectsCount against MaximumObjectsCount before it calls ObtainRandomSpawner. That method draws a random index and recurses whenever the index equals _PreviousSpawner or lands on an occupied spawner. Its own doc comment admits it never ends with fewer than two free spawners. Two cases hang. In the first, every spawner is occupied. In the second, the single free one is the previous pick. I want to keep the "avoid repeating the last spawner" preference rather than drop it. So I relax it: the previous pick is rejected only when another free spawner exists. To cover the no-free case, Spawn1Object also refuses to spawn and returns 0 when no spawner is unoccupied. The receiver already treats 0 as a satisfied slot, as it does at the cap.

The recursion is still random retrying, but it now has a reachable exit whenever at least one spawner is free. The doc comment should state that precondition. A test should raise the cap above the spawner count and fill every spawner, then check that the next spawn returns 0. It should then destroy only the last spawned item, so the previous pick is the sole free spawner, and check that spawning succeeds.